The compatibility tests never exercise the path that brings a version 6 catalogue into the current one, or the one that reads a version 6 sidecar. The test host cannot open a real catalogue, and the services the import goes through are missing, so nothing checks that v6 projects, items and settings come across correctly. I want tests that import a small v6 catalogue into a fresh current catalogue, refuse a file that is not a v6 catalogue, and read a v6 sidecar as current settings. These paths run in users' upgrades, and any break in them goes unnoticed today.

Today the test database service in this fixture reports `IsDatabaseOpened` as always false and `SaveDatabase` does nothing. The registry setup registers only the test application paths, activation, the database service and `UserVersionReader`. That is enough for the settings and module tests already here. The v6 `DbImporter`, however, works against `DOPDB` and goes through the catalogue's data-model handlers and builders, so under this setup it cannot run at all.

I will make the test database service reflect the real database. `IsDatabaseOpened` becomes true when `DOPDB.EDMContext` is set, and `SaveDatabase` forwards to `DOPDB.Instance.SaveChanges()`. Faking more of the database in memory would hide the very code I want covered. The import test builds a new catalogue from the embedded `EF.DOPDBSchema.sql` resource, opens it through `DOPDB.Instance.OpenDatabase`, and calls `Terminate(false)` in a finally block so no state leaks into other tests.

Next, I need to register what the import touches. The v6 upgrade rewrites the vignetting, distortion and volume-anamorphosis corrections. I reach their concrete types through `GetType(..., true)` on the assembly of each interface, and register them one at a time. Registering the whole assembly would probably pull in much more than the test needs. The data-model handlers and builders for file sources and input items, plus `ImageMemoryTable`, are looked up by name in the same way, so a renamed type fails loudly. The program's own services are replaced by small stubs: source and item factories that pick the first builder for the URI scheme, plus inert thumbnail, volume, preset, metadata and profile services. While the importer and converter are compiled into this run, I also have to update their references to the current enum member names. `ImageRotation` uses the `Clockwise` members and `None`, `Rating` uses `Nothing`, and `ShouldProcess` uses `Yes`. The converter's v6 corner vignetting should map to `VignettingType.Manual`.

The import test pins several behaviours. The v6 catalogue has three project items across "Trip" and "Family", so `SetMaximum(3)` must be reported. The current catalogue already has a "Trip", so the imported one must land in "Trip (1)". Two items with the same settings and rating must share one input item across projects, which I check with `Assert.Same`. A different rating must produce a second item. The stored settings must come through with vignetting turned into manual with intensity 30. The image URL is stored escaped with a `%3FFileSystem` suffix, as v6 did. The data models reach the image by a backslash path, so under Mono this needs `MONO_IOMAP=all`, and I note that in the test.

The refusal test points the importer at a path with no catalogue. It expects exactly one error whose message is `ImportCorruptedDatabase`, and `SetMaximum` must never be called, so no progress is reported for a file that was rejected.

The sidecar test writes a `.v6.landeza` file next to a tiny image. It mocks a file source whose metadata names no module, then reads the file through `ISidecarService`. The settings must come out at `CurrentSettingsVersion` with exposure still active. Automatic noise becomes a manual value (`NoiseLuminanceAuto` false). Automatic vignetting becomes its manual corner value of 30. I share one v6 settings string between this test and the import test, so both paths convert the same input.